In the machine dialog, the context-menu entry for deleting a characteristic frequency does nothing. Only the Delete button removes the selected frequency, so a user who right-clicks a row and picks delete sees no effect. The menu entry should remove the selected frequency exactly as the button does, including deleting it from storage at once for an existing machine. The machine and frequency entities now name their identifier properties IdMaquina and IdFrecuencia. The dialog has to follow that naming so that it still builds, saves and reloads machines, pictures and frequencies correctly.

The machine dialog reads and writes the machine's own id through a property that has the same name as the entity, `M.Maquina`. Frequencies do the same with `F.Frecuencia`. The entities are moving to `IdMaquina` and `IdFrecuencia`, and the new tests already use `M.IdMaquina`, `C.IdCarpeta` and `F.Maquina.IdMaquina`. So every place in this form that touches the id has to move with them. Those places are the reset to 0 for a new machine, the loop in the accept handler that links each frequency to the freshly inserted machine, the picture delete and set calls, loading the frequency list, and opening `FormFrecuencia` for a new frequency. On the frequency side only the delete call uses the frequency's own id. `F.Maquina` on a frequency is the foreign key to the machine, not its own id, so it keeps its name and only its right-hand side changes to `M.IdMaquina`.

The functional bug is separate. `B_Eliminar_Click` is wired only to `B_Eliminar.Click`. The `MI_EliminarFrec` item in the list's context menu has no handler, so choosing it is silently ignored.

I could write a small handler for the menu item that calls `B_Eliminar.PerformClick()`. I could also move the body into a shared method. The simpler choice is to add `MI_EliminarFrec.Click` to the existing `Handles` clause. The handler never looks at `sender`. It works entirely off `ItemSeleccionado`, so it behaves the same whichever control raised it. `PerformClick` does nothing when the button is disabled, and that could quietly tie the menu to the button's enabled state, which I don't want.

Edge cases. The handler already returns without doing anything when `ItemSeleccionado` is Nothing, so a right-click with no row selected is harmless even if the menu item itself isn't disabled. For an existing machine the frequency is deleted from storage immediately, before the dialog is accepted, and a storage failure shows `ErrorBorrarFrecuencia` and exits. That now applies to the menu path too, which is what users expect from the button. For a new machine the frequency never reached storage. `M.IdMaquina` is still 0 when `FormFrecuencia` opens, and the real id is assigned in the accept loop after `MaquinaService.InsertMaquina(M)`, which has to stay before that loop. I'm keeping the comments that explain this in step with the new name. The `IndColor` alternating-row counter is untouched.

Anything else in the project that reads `.Maquina` or `.Frecuencia` as an id will break the same way and still needs a look. The comment in the accept handler is one place this form had that name, and I update it too.

The tests should pin down both paths. The first creates a machine through the dialog in a new folder, adds one frequency through `B_NuevaFrecuencia`, and accepts. It then checks that the stored machine has the entered name, folder, criticality, foundation, power and rpm. It also checks that exactly one frequency is stored under the new machine's id with the right name, rpm dependence and order, which proves the insert-then-link ordering. The second edits an existing machine with two frequencies. It renames the machine, sets a picture from a file, and deletes one frequency through the context menu. It then checks that the rename and picture are saved and that only one frequency remains.